Several UI window classes use vague local variable names such as `cs`, `result1`, `list`, `str`, `num`, `t` and `ret` when handling Lua results and display text. Readers have to trace each one back to its origin to learn what it holds. These should be renamed to say what they contain, with no change in behaviour.

In this file, two methods ask `g_GameConsts` for a table and then look up a function in it. One calls `GetRegisterConsts` and reads `IsHidePause`. The other calls `GetStateConsts` and reads `ShowSkillGridWindow`. Both store the table in `cs`, and the first stores the `IsHidePause` call's result in `result1` next to the outer `result`. `result1` does not say it holds the hide-pause answer, and `cs` reads like an abbreviation with no clear meaning. I'll rename them to `registerConsts`, `stateConsts` and `hidePauseResult`. The outer `result` stays as it is because it is simply the `g_GameConsts` call's return value.

This is purely a rename inside method scope, so the null checks, the `GetInt32(0)` default and the early return on a non-zero value stay exactly as they are. I need to make sure each new name doesn't shadow a field or another local in these methods. The sibling windows get the same treatment: `t`, `list`, `str`, `num` and `ret` become names that state their content. No new test is needed. Building and checking that hide-pause and the skill grid window behave as before is enough.